The room editor decides whether to show the Web Process Templates tab using the old ConfigurationWebProcessingTemplates right. Security process names have been consolidated elsewhere, so this check should rely on the DefineEditWebTemplates right. Then the tab follows the same permission users are granted for web templates.

Right now frmRoomEdit removes tabWebProcessTemplates from tabItem when WebUserLimit is 0 or below, or when the user lacks SecurityProcess.ConfigurationWebProcessingTemplates. This runs after the AddRange, so removal wins. Other forms are moving to the new SecurityProcess names. frmGroupBrowse uses DefineEditGroups in place of GroupTools, frmBase uses OpenReservationWizard and DefineEditWebUsers, and frmWebTemplateEdit uses ConfigureWebTemplateLDAPGroups. The web-templates right here should follow the same pattern and become DefineEditWebTemplates.

I keep the WebUserLimit condition and the Contains guard on the removal as they are, and change only the permission name and its comment. I write it in brackets, as in the other forms. Any remaining uses of ConfigurationWebProcessingTemplates elsewhere in the project probably need a look as well. A test should cover three cases. With WebUserLimit greater than 0 and the DefineEditWebTemplates right, the tab stays. Without that right, it is removed. With a limit of 0, it is removed whatever rights the user has.